The test harness can read text from the clipboard but not images. Tests that copy a capture need a way to fetch the clipboard's picture as a bitmap and check its pixels, such as colour and border. Separately, the UI thread needs to be shut down cleanly when the test domain ends, so that Mono does not break off mid-draw and flood the output.

Today the harness starts a UI thread and hooks AppDomain.CurrentDomain.ProcessExit to invoke Application.ExitThread on the host and join the thread for up to 3000 ms. Under the test runner the test AppDomain probably unloads before the process exits, so that hook may fire too late or not at all. I am moving the same cleanup to DomainUnload and keeping the try/catch, since the host may already be gone. Whether ProcessExit should also stay hooked still needs a look.

For images, ClipText shells out to xclip. I am adding ClipImage, which calls a shared python script, clip-image.py, with a temp file path. It then loads the PNG and copies it into a fresh Bitmap, but it deletes the file inside the using block, before the loaded Bitmap releases its file handle. The script path is resolved relative to Dir by climbing several levels, so I need to confirm that the script really exists at that relative location. An empty clipboard would make the Bitmap constructor throw, which is acceptable in a test.